A hotfix marked delayCheck with an exePath fails to install when the product's InstallLocation was not yet in the registry at load time but is registered before installation. The installation should go ahead and copy the hotfix files to the location the registry now names. Instead it currently errors out. Products registered without an InstallLocation should not break the hotfix version check either.

In the installed-version check, after GetInstalledVersion reads the registry version, a hotfix with a valid ExecutablePath gets Path.Combine(prod.InstallLocation, prod.ExecutablePath) so the executable's file version can raise that version. The comment there assumes InstallLocation is always set by that point. With delayCheck, the check probably runs at install time on a product loaded before any InstallLocation existed, so InstallLocation can still be null. Path.Combine then throws and the install fails. My fix adds StringUtils.StringValid(prod.InstallLocation) to the condition and rewrites the comment. With no location, the executable is not looked for and the registry version stands. I prefer this to inventing a fallback path, because without a location there is no executable to inspect.

The test should register a code at 1.0 and load a delay-checked hotfix with exePath but no InstallLocation. It then sets InstallLocation in the Uninstall key, asserts InstallProduct returns true, and checks that fix.txt lands in the new folder. A failed install shows a message box, so a timer closes open forms and the test reports the failure instead of hanging. Whether the copy target really comes from the registry at install time still needs a look.